CubeHelper decides which cube types are passable, solid, transparent, garbage, high-calorie, ore, T4, DLC or multiblock by comparing against bare numbers like 570, 590 or 32512. Nobody can tell from reading the file which block each number means, so reviewing or extending these lists is error-prone and a wrong number is easy to miss. The predicates should refer to cube types by their names from the existing `eCubeTypes` definitions, so the intent of each list is readable. Every predicate must keep returning exactly what it returns today for every type and value.

CubeHelper is a set of static predicates over cube type ids: HasEmbeddedObject and the flag check that compares against the same type, IsT4Block, IsDapperDLCBlock, IsTypeConsideredFluidGen, IsTypeConsideredPassableOld, the transparency and solidity checks, IsCustomOld, IsHighCalorie, IsGarbage, IsSmeltableOre, IsIngottableOre and IsMultiBlockMachine. Each one compares its int or ushort argument against literal numbers. The logic is fine; what's wrong is that a reader has to remember that 62 is water, 9 is TNT and 597 is the blast furnace. When someone adds a block or asks why something counts as passable, every number has to be looked up by hand, and a typo like 592 for 593 looks perfectly plausible.

The project already defines named cube type constants in `eCubeTypes`, so the fix is to swap each literal for its named counterpart. Wrapping each list in a new helper set or table would change more than needed and put the behaviour at risk. The shape of every method stays the same: same branch order, same early returns, same `||` chains. Only the operands change. That keeps this a pure readability change that can be reviewed side by side against the old numbers.

The real risk is the mapping itself. For each literal I need to confirm that the constant I pick carries exactly that value. Some names are easy to confuse. 24 goes to RoughHewnRockOld, not RoughHewnRock. 103, 104 and 105 are leaves in an order that isn't alphabetical. 168 and 169 are MagmaFluid and SandFluid. 0 is NULL, and 590 and 591 are the geothermal generator and the heat-conducting pipe. The custom range bounds 32512 and 48896 should map to CustomMin and CustomMax, and the comparison stays inclusive on both ends. I also need the constants to be compile-time values of a type that compares cleanly with both int and ushort arguments. If they were an enum, these comparisons wouldn't compile without casts, so that needs a look before I start.

Some things I'm deliberately leaving as they are. The `lCube == 143 || ... 146` check in IsDapperDLCBlock keeps its literals unless matching names turn out to exist. The switch on lValue under the MachinePlacementBlock branch of IsT4Block is untouched, because those are values, not cube types. The comments that quote numbers, such as "Type 570", "Types 0, 1, 62 and 63" and the 32512 to 48896 range, still read correctly, though they could later be reworded to use names. Since only this file changes, nothing else needs updating as long as the constants already exist with those values.

Because the behaviour must not move, the obvious test is an equivalence table. For every id that appears in these predicates, plus neighbours just outside each list and the custom range edges (32511, 32512, 48896, 48897), assert the boolean each predicate returns. That should cover at least passable, solid, transparent, garbage, high-calorie, smeltable, ingottable, T4, DLC and multiblock.

Ideally I'd capture those expectations from the current numeric code first and run them again afterwards. Any mismatch would point straight at a constant carrying the wrong value. I'd also include IsT4Block with type 600 and a few lValue inputs, so the nested switch is still reached through the renamed comparison.